The player script, like the menu, opening-sequence and menu-camera scripts, is cluttered with casts that add nothing. Component lookups use the Type-argument form of GetComponent, then cast through object. Cameras are cast to Behaviour before toggling enabled. The component's own audio is reached through a cast of this. Integer literals are wrapped in float casts. All this makes the code hard to read and review. I want these scripts to read as ordinary Unity C#, with exactly the same runtime behaviour: same objects found, same components toggled, same timings and layout.

Right now PlayerCollisions looks up every component with GetComponent(typeof(X)) and then casts the result, often twice, as in (FadeTexture)(object)... or (UnityEngine.Behaviour)(UnityEngine.GUIText)(object).... The same pattern covers Captions, Inventory, Slot, Drawer, Puzzles, Levels and HouseFade. Sounds play through ((UnityEngine.Component)this).audio. mainCam and cutsceneCam are cast to Behaviour before setting enabled. Rect constructors and WaitForSeconds get (float)0 and (float)1, and cursorImage.width and height are cast to float. None of these casts change what happens. They just make each line about twice as long as the idea it carries.

The fix is to write the code the usual way. GetComponent<T>() returns T directly, so the cast through object goes away. enabled lives on Behaviour, which both Camera and GUIText inherit from, so the Behaviour casts aren't needed. audio is an inherited member of the MonoBehaviour, so plain audio resolves to the same property. Int literals and int properties convert implicitly to float where Rect, WaitForSeconds and Mathf.Lerp expect float, so dropping the casts gives the same values. I'm keeping the fully qualified UnityEngine. names. Adding using directives would be a bigger stylistic change and a separate decision, and leaving them keeps this purely a cast cleanup.

I could also cache the repeated GameObject.Find calls in Update, or swap the gameMode strings for an enum. Both would change structure and possibly behaviour, for example if the objects get created or destroyed at runtime. So I'm leaving them alone. The point is that nothing observable changes.

Edge cases to check. The generic and Type-based GetComponent both return null when the component is missing. The old code would then fail at the later member access, and the new code fails at the same place, so the null behaviour is the same. The (object) hop used to allow casts the compiler couldn't verify. With generics, a component type that isn't really a Component would now fail to compile rather than at runtime, which is fine. Captions, FadeTexture and the rest are all MonoBehaviours. The integer widths from cursorImage convert to the same float values. In OpeningSequence, the (UnityEngine.Texture) cast on theTexture only goes away cleanly if theTexture is already a Texture or a subclass of it. That still needs a look where the field is declared.

Other scripts do the same thing, and they get the same treatment so the codebase stays consistent. Menu uses GetComponent<GUIText> and <OpeningSequence> and bare ints in its Rects. OpeningSequence toggles the cameras directly, waits with WaitForSeconds(1) and (2), and calls Lerp(1, 0, ...). MenuSequence uses plain animation.Play and GetComponent<AudioSource>(). Any other script still using the typeof-plus-cast pattern should get the same pass.

There's no logic here to unit-test, so verification is behavioural. The project should compile. In play mode, Caption and docText start disabled. Left-click shows the caption for the item under the cursor. Right-click on a Collectible plays collect and fills a free slot. On an Action it opens the document. On a Drawer it starts the drawer moving. Fire3 switches cameras and plays bagOpen. Quit fades and loads scene 0 after one second. The help box and cursor should sit where they did before.